The menu authority code has picked up small bits of dead or redundant code that make it harder to read and set off compiler and analyzer warnings. In the two menu-lookup routines, a local variable is declared only so it can be returned as null. The "NoAuthForceExit" app setting is read with a redundant ToString() call on a value that is already a string. I want this file tidied the same way the rest of the UserAuthority code is being cleaned. Menu lookup results and the force-exit / full-menu behaviour tied to that setting must not change.

Right now the top-level menu lookup starts from Mtd.mRootWPF and declares a MenuItem mRet set to null. It returns mRet when the root is null, walks the root's Items, and returns mRet again when nothing matches. The recursive GetMenu2 does the same: it returns pMi on a hit, otherwise declares mRet as null, recurses into children, and falls back to mRet. Nothing ever assigns mRet, so it is only a roundabout null. I'll return null directly and drop the local. This keeps the early-return structure as it is, so the not-found paths still give the same value and the catch blocks behave exactly as before. I could fold the loops into a LINQ query, but the loops use early returns inside try/catch, and changing their shape would turn a cleanup into a behaviour change. Plain null keeps the edit minimal and matches what the sibling file gets.

The other spot is the two checks on ConfigurationManager.AppSettings["NoAuthForceExit"]. The indexer already returns a string, and each check first compares it to null, so calling ToString() adds nothing. Calling Trim() directly gives the same comparison against "Y". The null guard stays in place, and the short-circuit && still protects the Trim call when the key is missing. The M031 special case and the force-exit branch on an empty UserName should therefore trigger under exactly the same conditions.

Related files get the same cleanup: ternaries like == 1 ? true : false, needless ToString() on strings and array elements, unused locals, and a duplicated region. I'm keeping this file to what it actually contains. For tests, I'd pin down that a lookup for an unknown menu number returns null, both when mRootWPF is null and when it isn't. A nested menu should still be found. With NoAuthForceExit missing, "Y", " Y ", or some other value, the branches should behave as before.